The pieces of PayNLPaymentManager call the same shared helpers (localized resource lookup, country-code resolution, address building) by different names in different files, so the class does not hang together and probably does not build. Every part should call one consistent set of helpers.

When building the order-create request, this part throws a NopException with a localized "email required" text if neither the billing address nor the customer has an email. It resolves the country code from the billing address and builds invoice and delivery addresses. It reaches these through GetLocalizedStringAsync, GetCountryCodeAsync and CreateAddressAsync. Other parts of the same partial class call the same jobs T, ResolveCountryCodeAsync and so on. The class now settles on GetResourceAsync, GetRequestCountryCodeAsync and BuildAddressAsync, so this file must switch to those names. Keeping local aliases would only preserve the split, so I am renaming the call sites rather than adding wrappers.

Behaviour should stay the same. BuildAddressAsync returns null for a null address, so a missing shipping address still gives a null DeliveryAddress. GetRequestCountryCodeAsync is called here with a billing address that may be null, and I still need to check that it handles null the way the old helper did. A test should pin down that the missing-email error carries the localized text, and that the country code and both addresses come out as before, including when the shipping address is null.